Previewing stations in the radio picker has no clean way to undo itself. While browsing, a preview should replace whatever is playing. When browsing ends, the room's own station should resume if music was playing before, and otherwise the radio should stay silent.

Today this player class exposes only its volume ceiling plus Play and Stop. Nothing reports whether audio is playing. The picker therefore cannot record the state before a preview, and cannot tell afterwards whether to bring the room's music back or leave it quiet. I am adding an isPlaying property with a protected setter. The concrete player sets it to true in Play and to false in Stop, so the flag follows the real calls rather than being guessed elsewhere. PreviewRadioStationAsync just calls Play with the URL and a null source, then returns a completed Task. The awaitable shape suits the async station provider. cancel_existing is unused here, and I expect a new Play to replace the current media because the player reopens it.

For restoring, I call Game.Instance.UpdateMusic rather than replaying a stored URL, because the room decides its own station. If wasPlaying is false, or Game.Instance is null, the method falls back to StopPlaying. Alongside this, the provider's callbacks become public and assignable, it gains reload and pagination hooks, and a stored settings record keeps the chosen station. Tests should check that isPlaying flips on Play and Stop. They should also check that restoring with false stops playback, with true calls UpdateMusic, and with a null game instance stops.